When a point list is imported, each new topographic point takes its name straight from the file. If another booklet already has a point with that name, the job ends up with two points sharing it. Imported points that clash should get a duplicate number instead, so that S1 becomes S1(2) and every name stays unique.

In this import routine, each parsed line calls CubePuntiTopo.AddNewPoint. It sets MyObj.Nome directly to StrEstr(1), then fills Pos from fields 3 and 4, shifted by the P2Click/P1Click offset. Nothing checks the name against points that are already in the collection. A name held by another booklet is therefore copied again, and anything that looks points up by name may become ambiguous.

The fix is to pass the raw name through the points collection's FindUniqueDuplicateName helper before assigning it. I want the rule to live in one place rather than adding a counter loop at each site. That keeps the "(2)" suffix style the same everywhere. The other importers need the same treatment: the InOutData readers, the numbered-point import and the drone photo points. Some of those build the name from a prefix plus the field, and the whole composed name should be checked. The helper probably sees the just-added blank point, so it is worth a look that an empty or default name does not count as a clash.

Tests should cover three cases. A name with no clash stays unchanged. A clash with an existing S1 gives S1(2). A second clash with the same name gives a higher number and is never reused.